The UI tests do not start from a fresh database. Under Mono the test project's .config is not read for My.Settings, so the tests end up on whatever FBDatenbank the application is configured with. Each test run should use its own newly created database so results are repeatable and real data stays untouched.

The shared test helper file sets STA apartment for the assembly and provides the program start (splash, login, main window) plus dialog answering. Nothing decides which database the tests run against. Under Mono the test assembly's .config is not applied to My.Settings, so FBDatenbank keeps the application's value. A config transform or a separate settings file would not take effect for the same reason. Setting the value in memory through Global.YeastarBP.My.MySettings.Default("FBDatenbank") before any test runs avoids relying on config loading at all.

A namespace-level SetUpFixture with a OneTimeSetUp does that once per run. It first deletes a fixed file path so the database is new each time. File.Delete does not throw when the file is missing, so a first run is fine. That the application then creates the database on first access is an assumption I still have to check. A test should confirm that the login path actually opens the file at that path.